The card dealer module still refers to game states and portraits by names the rest of the mobile client no longer uses. Its tutorial check compares against the old card dealer state, its error path fires the old error state, and its greeting dialogs use another character's portrait. Authentication, base view, mapping and the card dealer view model have all moved to the current view-based state names and portrait enums. This module needs to line up with them so it builds, routes players correctly and shows the dealer's own face.

Right now the handler that decides whether a tutorial sub-state request belongs to the card dealer compares `_tutorialService.CurrentStage?.MainGameState` against `GameState.CardDealer`. The init failure branch fires `GameState.Error` and still reports the "CardDealerInit" progress as complete so the loading screen can close. All three dealer greeting dialogs set `LeftCharacterPortrait` to `CharacterPortraitEnum.RunaSmile`. The authentication, base view, mapping and card dealer view model code now use view-style names such as `AuthenticationView`, `MappingView` and `BaseView`, and speaker portraits such as `ElderTreeDefault`. That suggests the enums were reworked and this file was left behind.

For the tutorial check, the obvious target is `GameState.CardDealerView`. The null-conditional has to stay as it is, so a null stage still compares unequal and returns early. For the error path I have a choice. The file could fire the mapping view, which is where the dealer's view model sends the player on exit. The base view's init failure, however, sends the player to `AuthenticationView`, so I follow that precedent and route a failed dealer init back to authentication. The progress report after it stays in place. Every greeting, including the one in the later branch, should use `CardDealerDefault` so the dealer always speaks with its own portrait.

Other modules that still name `CardDealer`, `Error` or `RunaSmile` probably need a look too. A test should check three things: a tutorial stage whose main state is `CardDealerView` is handled, while other stages and a null stage are ignored; a failed init fires `AuthenticationView` and still completes the progress; and the greeting page carries `CardDealerDefault`.